Two screens mislead when the router can't be reached. In the multi-voucher list, deleting a batch reports success, and after several refreshes one group tap acts on the batch more than once. The hotspot status screen's action fails silently. Each failure should say so plainly, and a tap should act once.

The multi-voucher fragment adds ExpListView_GroupClick to expListView.GroupClick on every load and every search keystroke, and never takes it off. After a few refreshes a single tap fires the handler several times, and the group probably opens and closes repeatedly. Removing the handler right before adding it again keeps exactly one subscription and leaves the flow as it is, so I prefer it to tracking whether the handler is already attached. The delete path swallows the exception, dismisses dialogedit and shows "Delete Success / Berhasil" regardless. Its catch should dismiss, toast "Delete Failed / Gagal" and return. The load's catch should also cancel the progress dialog. On the hotspot status screen, the catch around the router call should post "Failed, check the router connection" on the UI thread.

In tests I extend the voucher test: refresh twice more, tap group 0 and expect the "+ [0] iVouc" fold. Then stop the router and expect the delete-failed toast. In the hotspot status test, stopping the router and running btnproses1 on item 1 should show the connection-failure toast.